Saving a voting template compares the wrong name. The duplicate-name warning checks the template's own Title, but the name actually saved is whatever is typed in the template combo box. So a new name that clashes gets no warning, and an unchanged one does. Also, reverting after an edited title yields no template at all. Both should use the real names.

In the save path, the duplicate check runs over VotingTemplateTitles using EqualsIgnoreCase against ViewModel.Voting.AgendaItemTemplate.Title. The existing comment says the name saved further down is combox1.Text. That mismatch is the bug. If the user types a name that already exists, the check misses it. If they keep the original name while the Title differs, it can falsely warn. I compare against combox1.Text instead, so the warning matches what is persisted, and I update the comment.

In the other branch, the code restores the original stored object from VotingTemplates. It does this by matching s.Title against AgendaItemTemplate.Title, but that Title may already have been edited, so FirstOrDefault returns null and AgendaItemTemplate ends up null. I match on `title`, the selected stored title that is already in scope there. That reliably finds the stored object. If no stored template has that title, it can still be null.

A test should cover a typed duplicate name, which must warn, and a renamed Title followed by the revert, which must restore a non-null stored object.